The presence entries built for a group's members get tagged with the raw group id, not with the group identifier the rest of this view model uses. Lookups and removals by group can then miss those entries, leaving stale members behind. Every member should carry the same group id its group is tracked under.

When building presence items for a group, the loop creates each UserPresenceInfo with (int)grp.Id as its group id. Elsewhere the method already works with a local id for this group, and code that removes a group's members selects them from GroupMembers with GroupId == gid. If the id the group is registered under differs from the raw grp.Id (probably when the group belongs to a bridge other than the local one), the members carry a mismatched GroupId. Filtering and removal then quietly fail to match them, and stale entries stay in GroupMembers and AllUserPresenceInfoVM.

The fix is to pass that same local id into the constructor instead of recasting grp.Id, so one value identifies the group everywhere. I am not adding a second conversion at the removal side, because that would just spread the mismatch further. I should check the other places that build UserPresenceInfo to confirm they use the same identifier. A test should create a group on a non-local bridge, remove it, and confirm that none of its members are left in either collection.